The online battle tests cover two games meeting through Photon for a friend battle, plus a friend watching, but nothing covers tournaments. A tournament made by one player and entered by another from a second game is never played end to end. So we don't know whether both sides see the same result, or whether the tournament counts it. I want a test for this: one game creates a tournament, a second game started as its own process enters it from the recommended list, and both play the battle. Both must reach the same end, and each participant must get the right points: 3 for a win, 1 each for a draw.

Today `Main` is the entry point for the helper processes. It makes a new user with `NewUserInMenu(args[0])`, then always goes to the friend window: it finds the player by user code, and then either asks for a battle ("guest") or watches one ("watch"). The host-side test starts those processes with `Start`, plays with `PlayToResult`, and compares the end string each side reports. That string is the winner ID, then the front field, then the back field. Tournaments follow a different route. Players enter through the tournament window, not the friend list, and the outcome also has to show up as points in the tournament's participant data.

I'll reuse the same two-process setup rather than build a new one. `Main` gets an "entrant" branch that returns before the friend-window code, and it takes the tournament ID as a second argument. The host test passes that ID through `Start` together with the result callback. Whether `Start` already forwards extra arguments to the child process still needs a look.

Both sides open the tournament window the way the menu does, by pushing "Pop:Tournament" onto `Scene_MenuCube`'s queue. That is better than creating the window directly, because the real menu path then sets up its state. A fresh user will meet battle guides and message popups along the way, and these block input. So I'll write a small helper that taps any guide with page text and presses OK on any fully open `Menu_MessagePopup` while it waits on a condition. A second helper opens the window and waits until its `_Mode` reads "Normal". The entrant then switches to the second header tab and looks for the `Menu_RecommendedContent` whose competition ID matches. From there it enters through the information window once that is in "Exec" mode, waits until the tournament window shows "Participation", and then starts its battle.

On the host, the organizer calls `EventCreate` and waits for "Participation". It reads the new ID out of `m_Task`, starts the entrant process, and then waits for the server log. The wait looks only at log lines written after the host records the log's length, just before it starts the process, and needs a "Competitions Participation " line containing "-> 0 ". That tells the host the entrant is actually in before it starts its own battle. Otherwise the host could begin before there is an opponent.

The comparison has to allow for perspective. The entrant's front field is the host's back field, so the host compares against the entrant's winner, then its back field, then its front field. I wait for the entrant to exit with a timeout, then call the parameterless wait so the asynchronous output callback has finished and `result` is set.

The test also has to get the host back to the tournament. It advances past `RESULT_WAIT` with `SetResultNext`, closes the reward window, and stops once the scene is "MenuCube" with the tournament window in "Participation". Then it checks each participant as participation and win points. A winner ID of -1 means a draw and should give "1:1" twice. Otherwise it should give "1:3" and "1:0" in participant order. That order assumes the organizer wins, which is probably not guaranteed, so I need to confirm it holds. The `finally` block kills the entrant if it is still running, as the existing test does for its processes.